A training slot list item can misbehave. When a slot becomes empty, the item keeps pointing at the character it showed before. Also, refreshing a capped character whose next-level experience entry cannot be found can throw. Empty slots should drop the stale character, and the max-level check should not crash.

When the training data for the index is null or has charGrp 0, the item shows emptyGroup and hides selectGroup. It leaves the character field untouched, so a reused item still holds whatever character it showed last. Other logic on this item that reads character would then act on a slot that is no longer occupied. Clearing character in that branch keeps the field consistent with the empty visuals.

In the occupied branch, the max-level check reads characterNextEXP.AccEXP without checking it. That lookup is probably null when there is no next level, which is exactly the capped case this check targets. I'm adding a null guard at the front of the condition, so a missing entry just skips SetMaxLevelupAnimaion instead of throwing. Tests should cover two cases: an empty slot leaves character null, and a capped character with no next-level entry refreshes without error.